Several UI test classes each keep their own private copy of the code that tears down models after a test. ModelCheckTests and ParameterTestTests each have a CloseModel, and FileJobsTests has a CloseAll that closes every model and debug viewer. The copies have already started to differ. For example, nothing checks that a close-everything pass actually leaves no models open. Tear-down should behave the same way everywhere, drop unsaved changes without asking, and live in one place so that fixing it once fixes every test that uses it.

In ModelCheckTests, the private CloseModel marshals onto the UI thread through Studio.UI, clears m.ModelIsDirty so the "save changes?" prompt never appears, and then closes m.ModelForm. ParameterTestTests has the same body word for word. FileJobsTests does something broader in its CloseAll. It loops over a copied list of Helper.Models, clearing dirty flags and closing each form, and then keeps closing Helper.ActiveDebugFile() until it returns Nothing. WindowJobsTests calls a CloseAll as well. The duplication means any tweak, say to the dirty-flag reset, has to be made in several places, and they drift.

I'll put both helpers into the shared Studio test module next to UI and WaitFor, then delete the private copies and call Studio.CloseModel and Studio.CloseAll at every site. CloseModel keeps its current body exactly. For CloseAll I'd rather not close model forms one at a time while walking Helper.Models, because every close changes that collection, which is why the old code needed the ToList copy. Instead I'll clear every model's dirty flag first. Then I'll close every TabbedDocument that Main.sdManager reports, which covers model windows and debug viewers in a single pass without looping on ActiveDebugFile. After the UI block, I'll assert that Helper.Models.Count is 0, so a window that fails to close shows up at the tear-down instead of leaking into the next test.

A caution: if a tabbed document that isn't a model or a debug viewer is ever open, CloseAll will now close it too. That seems acceptable for test tear-down, but it's worth keeping in mind. I also need to confirm that closing the forms removes their models from Helper.Models. If it doesn't, the new Count assertion fails, so the existing FileJobsTests cases that call CloseAll inside Finally blocks and the WindowJobsTests cases that call it as their last step double as the test for it. No new test is needed beyond those callers, which must still pass.